The folder-service client methods in the TestManager service open a service client for each call but never close it. Under steady use this leaks connections and channels until the service starts refusing or stalling requests. Every one of these calls (root nodes, subfolders, folder paths, the filter and search calls, the folder summaries, and the various "my folders" and root-folder lookups) should release its client when it finishes. That should hold whether the call returns normally or throws. Timing logs and profiler bookkeeping should keep working as they do now.

Each client method in this service follows the same pattern. It records a start time, registers the call with `ClientsProfiler`, obtains a client, and makes the remote call inside a try. The finally block logs an "[END]" debug line with the elapsed seconds and calls `ClientsProfiler.Done(id)`. The comment on the first method says why Done sits in finally: every CreateApiCall must be paired with exactly one Done, whether the call returns or throws. Nothing in those finally blocks touches the client itself. Once the method exits, the client is just dropped, and its underlying channel or connection stays open until something else reclaims it, if anything does.

That is the cause of the resource buildup. Channel-based clients hold a connection slot until they are closed or aborted. A busy caller walking folder trees can hit these methods many times per request: GetSubFolderInfo, GetFolderPath, GetSubFoldersWithFilters and the summary calls. Unclosed clients add up fast, and the service ends up throttling new sessions.

The finally block is already the place the code uses to guarantee per-call cleanup on both the success and exception paths, so I'll put the close there, right after `ClientsProfiler.Done(id)`. Wrapping each client in a `using` would also work. But it would restructure eighteen methods and move the scope of `client` relative to the existing finally. It would also call Dispose, which on some client types throws when the channel is faulted. A single `CloseClient(client)` helper keeps the change uniform and puts the close-or-abort policy in one place. I believe that helper already exists in this class, since nothing else is being added, but I still need to confirm its signature and what it does. Putting the call after Done means the profiler pairing is recorded first, so a problem while closing can't unbalance the profiler.

The edge cases all come from the finally context. If obtaining the client itself throws, `client` may be null when finally runs, so CloseClient must tolerate null. If the remote call faulted the channel, a plain Close will throw, and an exception thrown from finally would replace the original one the caller should see. So CloseClient needs to catch that, fall back to Abort, and never let its own failure escape. I need to check that it does both. I also need to check that `client` is declared before the try in every one of these methods, so it is in scope in finally.

The fix is mechanical, but it has to reach every method in the pattern: the unnamed first one near the top, then GetRootNodeByFolderId and GetAllEnabledRootNodeFolders, through GetRootFolders and GetMyRootFolders. Missing one would leave a leak that is easy to overlook. The logging and profiler lines stay as they are. I should also look for other methods in the file, or in sibling client wrappers, that follow the same create-and-forget pattern. Those are likely candidates for the same treatment.

A test should use a fake or instrumented client factory and assert that each method closes its client exactly once on a normal return. It should also check that the client is closed or aborted exactly once when the remote call throws, and that the original exception is the one the caller receives. A further case should make the close itself throw and verify that the method's result or original exception is unaffected. `ClientsProfiler` should still show one Done per CreateApiCall across all of these paths.